In the warming window, one rejected setting stops the live display for good, and nothing restarts it on the next valid launch. A second launch during a run also reloads the settings the running loop reads. Closing the window leaves the polling timer and the warming run going. A valid launch should bring the display back, a relaunch during a run should change nothing, and closing should end both.

Today LaunchWarming calls InitWarmingSettings first. If it throws, it shows the message and stops timer1, and no path in LaunchWarming starts timer1 again. The IsBusy check comes after InitWarmingSettings. So a second launch while WarmingBackgroundWorker is running still rewrites the fields the loop is reading, and only then skips RunWorkerAsync. Window_Closing only calls MainWindow.killWarmingInterface, so timer1 and the worker keep running after the window is gone.

I'll move the IsBusy guard to the top of LaunchWarming so a busy worker returns before any settings are touched. Then RunWorkerAsync can be called without a check. I'll call timer1.Start() right after InitWarmingSettings succeeds, inside the try, so only valid settings restart the display. In Window_Closing I'll stop timer1 and call CancelAsync before killWarmingInterface. CancelAsync probably only works if WorkerSupportsCancellation is set and the DoWork loop checks CancellationPending; I still need to confirm both. The cooling window gets the same changes.

Tests should cover these cases:
- a rejected launch followed by a valid one restarts the timer;
- a launch while busy leaves the settings unchanged;
- closing stops the timer and cancels the worker.